Several invoice features have no tests: the billing surcharge row, own works taken by code or picked from the "Omat työt" list with their linked parts, parts at VAT 0 %, the small-supplies row, choosing a part when a code matches two, price-list parts, VAT 0 % for a whole invoice, and the reference-number and Y-tunnus check digits. Two faults also need fixing. Under Mono, the "Omat työt" and stock lists open empty, so nothing can be picked. A part taken from the price list lowers the stock of an unrelated stock row. Both should behave as they do on Windows.

The UI tests cover basic billing: a new invoice, the registration lookup on Leave, one work row and one stock part. Nothing exercises the rest of the work and part tabs. That covers `cheLaskutuslisä`, own works through `txtSelite` plus `btnHaeTyö`, the "työhön liittyvät osat" prompt, `radEiHakua` and `optKoodi` searches, `cboOsanALV` at 0, `chePientarvike` and `cheALV0`. It also covers the two pure helpers, `Viitenumero.l` and `Ytunnus.Tarkista`. I want one scenario per area, run through `Ohjelma.Aja` like the existing ones. Each checks the rows written to `tblTyöerittely` and `tblOsaerittely`, the stock left through `Varastossa`, and the totals on the form.

Writing those scenarios runs into two real faults. First, `frmOmatTyöt` and `frmVaraosavarasto` fill their tables in Load while the grid is already bound. Under Mono, a grid bound to an empty list that then fills turns its new row into an added item and shows none of the rows read. `Rows(1)` then does not exist, and the picker cannot return a choice. I could rebind after the fill or reset the binding source, but simplest is to turn `AllowUserToAddRows` off around the fill and back on afterwards. The grids behave the same once loaded, and the Windows path runs the same toggle. In `frmVaraosavarasto` this has to wrap all three branches (`FillByKoodi`, the name search and the plain `Fill`), before `Osa.Hakutapa` is cleared.

Second, when a code matches no stock part, the lookup in `Tietokanta` falls back to the price list. It copies that row's `Rivi` into `txtVarastoRivi`. That number identifies a row of the price list, not the stock table, so saving probably lowers whatever stock row has the same number. It may also offer works linked to that row. A price-list part has nothing to lower, so the field should get "-1", which the stock handling presumably already treats as "no stock row". I still need to confirm that every reader of `txtVarastoRivi` treats -1 that way. In the parts scenario, "TL-9" must leave every count alone. The expected counts of 3, 8 and 7 would catch the old behaviour if the price-list row number collided with a stock row.

The scenarios pin down these points. With a surcharge of 5 in `tblYritys`, row 999 "Laskutuslisä" is added at 5,00. "H1" typed into `txtSelite` expands to "H1;Määräaikaishuolto" at 2 h × 70. Its linked part is offered and, when answered Yes, taken from stock, leaving OS-ABC-123 at 2. "Hae" returns "R1;Renkaanvaihto", and the work total is 275,00. On the parts side, a VAT 0 % part is stored as "(alv 0%) *" with no VAT and shows in `txtVerotonMyynti`. "JP-" opens the stock list, and choosing the second row adds "Jarrupala taka" and lowers JP-2 only. The small-supplies row 999 takes 3,50 from `tblYritys`.

For the whole-invoice VAT 0 %, saving should set `ALV_nolla` with `ALV_eur` 0,00, and the VAT sums in both detail tables should be zero. The check-digit theories cover the documented rules. For the reference number, the weights are 7, 3, 1 from the right, short numbers are padded with a leading 1, and output is grouped in fives. For the Y-tunnus, remainder 1 is invalid, and "0000000-0" is valid.

Two existing tests also get small guards. After the registration Leave, `txtKm` must accept focus and become `ActiveControl`. After clicking add on the work tab, `txtSelite` must be enabled before it is typed into. That way a later failure points at the form's state rather than at the data.